Several controllers carry noisy code that adds nothing and makes them harder to read and review. In this controller, the key lookup copies a record into a throwaway local, the encrypt and decrypt helpers cast streams to `Stream` for no reason, and the secretaria filter turns an id into text and parses it back. Clean these up, and the matching spots in the sibling controllers, without changing what any action returns.

Right now `getkey()` loads `db.Parametros.Find(2)` into a local `par` only to return its `descripcion`. The encrypt and decrypt helpers wrap `memoryStream` and `cryptoStream` in explicit `(Stream)` casts. `MemoryStream` and `CryptoStream` already derive from `Stream`, so the `CryptoStream`, `StreamReader` and `StreamWriter` constructors accept them as they are. In the listing action, users whose `GetIdGrupo()` is 3 or more are filtered by `int.Parse(User.Identity.GetIdSecretaria().ToString())`. Assigning `GetIdSecretaria()` straight to an `int` works, so it probably already returns an int, and the string round trip only adds a parse step that could throw. None of this is a bug. It is clutter, and the same pattern repeats in the other controllers.

I am choosing to inline the lookup, drop the casts and assign the id directly, rather than pull the crypto helpers into one shared class. That would be a larger move that deserves its own change. Behaviour stays the same. If `Find(2)` returns null, it still throws a `NullReferenceException`, as before. The buffer offsets passed to `MemoryStream` are untouched. In the sibling controllers I also remove unused locals such as `i`, `mtotal`, `mensual`, `operacion`, `rutaB` and `rut`, and fold the `isNumeric` temporary into its `if`. A test should show that encrypt followed by decrypt still round-trips a string, and that a group-3 user still sees only rows whose `idsecretaria` matches their own.